The bucks currency packs are called "Nuts" in code, while everything else uses "bucks" or "bills". That includes the in-game currency, the comments and logging such as "BucksPack" and "BucksShop", and most of the store product strings. The save-me flag for a purchase started from the revive offer also says "Nuts". This mismatch makes the purchase paths harder to read and search. It also invites mistakes when someone adds a pack or routes a result. I want every reference to these packs and that flag to use the bucks naming consistently. The store product ids and purchase behaviour must not change.

The four bucks packs are exposed as BunchOfNutsId, HeapOfNutsId, CrateOfNutsId and SafeOfNutsId. Their string values already say bunchofbucks, heapofbucks, crateofbucks and, for the last, mountainofbills. Code in several places refers to them. In this file they appear in the revive-offer array productsBills, which must stay in the same order as ShopCharacter.buyBillsAmount. They also appear in the four buyBillsButtons branches. The GameData save-me flag, SaveBuyingNutsFromSaveMe and LoadBuyingNutsFromSaveMe, follows the same old word. The cause is just a stale name, nothing behavioural.

I'll rename the identifiers only, to BunchOfBucksId, HeapOfBucksId, CrateOfBucksId and SafeOfBucksId, plus the GameData accessors. I'll leave the constant values exactly as they are. Changing a string such as the mountainofbills id would break the link to the store product already registered, so it is out of scope. I'm choosing a real rename over adding aliases, so that no two names for the same thing survive. The index order in productsBills and in ShopCharacter's productNames and pack-index mapping must be kept, or a pack would credit the wrong amount.

Because these are compile-time names, every user has to move together. That covers AppEventHandler's declarations, addProduct calls, switch cases and the billing-error branch. It also covers ShopCharacter's bucks request and purchase handling, and the store tests. Other callers may reference the old names too, and I still need to search for them. A test should pin down several things. The save-me purchase must request exactly the Bunch id's value. Each bills button must buy its matching pack. The save-me flag must be cleared after a completed purchase and after a cancelled one, with the countdown restored.